The test browser helper keeps only the last response as text. A test that downloads a file, such as the bulk-upload Excel template, cannot get the real bytes to open, fill in and upload again. The helper should also expose the raw bytes of the last response.

Today the method that stores each response sets Url from the request URI and Html from ReadAsStringAsync, then returns Html. For a binary download like the xlsx template, decoding it as a string damages it. A new bulk-upload test needs the template exactly as the page sent it, so it can open it with ClosedXML, fill rows and post it back through fuCargaMasiva.

I'll add a public Contenido byte array with a private setter, next to Html and Url, and set it in the same place with ReadAsByteArrayAsync. Every request goes through that method, so Contenido always matches the latest response. Reading the content a second time after the string read should be fine, because HttpClient buffers the body by default. Html stays as it is, so existing tests keep working. A separate download method is another option, but it would repeat the postback handling that Enviar already does. The check that matters is that the downloaded template bytes open as a valid workbook.